In the Show debug printout, the local list that gathers each script's GameObject fields has a vague, generic name. It suggests all objects in the scene, not just those a script holds. Make the name say what it really holds, while the printed output stays exactly the same.

Show walks every MonoBehaviour in scripts. For each one it uses reflection to collect the public fields typed GameObject, drops the null ones, and prints which of them are active ("shows") and which are not ("hides"). The list is stored in a local named objects. In a method that also deals with scene and scripts, that name reads as every object in the scene, when it really means only the objects this one script references through its fields.

I am renaming the local to held and changing nothing else. The reflection query, the Count > 0 guard, the activeSelf split, the message text and the Timer branch all stay as they are, so output is byte-for-byte identical. No other file or caller is involved, because the name is local to the loop body. A useful check is that the console output for a scene matches the output from before the rename.